The client does not build because the voice message sender sets its chat data type from a member that HeaderProto.EChatDataType does not seem to define. Voice messages should carry the enum's real voice data type, so the project compiles and receivers still recognise voice chat.

In sdVoiceMgr, the code that builds voice_msg fills in the sender's military level, level and guild ID. It then sets m_ChatDataType to (int)HeaderProto.EChatDataType.EChatData_VOICEINFO. That name probably does not exist on the enum, whose voice entry seems to be CHAT_DATA_TYPE_VOICE. The same build cleanup turns HeaderProto into a partial class and changes other files to use "using static HeaderProto" or drop dead usings. This file already writes the fully qualified name, so only the member name needs fixing here.

I could add an EChatData_VOICEINFO alias to the enum instead. But HeaderProto's own comment warns that many of these values go out as raw integers, and a careless new member could change what is sent. So I point at the existing member. I still need to check that CHAT_DATA_TYPE_VOICE has the integer the receiving side expects, and that any code reading m_ChatDataType for voice uses the same member. A test should send a voice message and confirm that m_ChatDataType equals (int)CHAT_DATA_TYPE_VOICE and that the receiver takes its voice branch.